Every self-test method in PlayerLogic (the 935B/934E spot hit test, the 9620 enemy hit test, the 92E8 score test and the input-mask test) declares its own failure counter and its own copy of the same local helper. That helper prints an OK/FALLO line and counts failures. The four copies are identical. Any change to the output format or the counting has to be made four times, and the copies can drift apart. I want one shared helper that all these self-tests use. Each test must still reset its count at the start and print the same summary line as today.

Today the four self-test methods, SelfTestHit935B_934E, SelfTestHit9620, SelfTestScore92E8 and SelfTestInputMask, each open the same way. They declare a local `int fails = 0` and a local function `Check(bool ok, string what)`. That function increments `fails` when `ok` is false and writes either "OK    " or "FALLO " followed by the description. At the end each method prints a summary of the form "SELFTEST <name>: OK" when `fails` is zero, or "SELFTEST <name>: N FALLOS" otherwise. SelfTestInputMask also declares a second counter, `bad`, in the same statement as `fails`.

This is copy-paste and nothing more. Because the helper is a local function, the only way to share it is to lift it out of the methods. Once it is a member of the class, it can no longer close over a local, so the counter has to become a field. I'll add `int _fails` and a private `Check` method to PlayerLogic, next to the self-tests. Check keeps exactly the same body, so every OK/FALLO line stays byte-for-byte the same.

I considered making Check return a bool, or passing the counter by ref. Both make every call site noisier. Threading a ref through a dozen Check calls gains nothing for diagnostic code. A field fits better, since these methods already use instance state such as `_spotsGot`, `_spotsTotal` and `Stubs`. I also thought about a small result object, but that is more structure than four test routines need.

The edge case that matters is the reset. With a field, the count would carry over from one self-test to the next if nobody cleared it. So each method must begin with `_fails = 0;` where it used to declare the local. The field also makes these methods non-reentrant. Two self-tests running at the same time on one PlayerLogic instance would mix their counts. They run sequentially from a test entry point, so I don't expect that to happen, but it is worth keeping in mind. In SelfTestInputMask the combined declaration has to be split so that `bad` stays a local starting at zero. Its later use inside the loop must not change. The local `B` helper in that method is unrelated to failure counting and stays where it is.

The other edit is the summary lines. Each one has to read `_fails` in both the condition and the interpolated count, or the name will no longer resolve once the local is gone. The compiler catches a miss there. A missed reset is the subtle case, because it compiles fine and only inflates the numbers. The SelfTestHit9620 cleanup at the end, which restores `pl + 62`, energy and the Invincible flag, stays untouched.

To verify, I'll run the four self-tests one after another in the same process and compare the output with the current output. The OK/FALLO lines and the summaries should match exactly. The check I most want is that a failure in one test does not show up in the next test's summary. Running a test that has failures and then a passing one, and seeing "SELFTEST ...: OK" for the second, proves the per-method reset works.